When a connect attempt on the disconnected screen fails and the user tries again, the connection-failed, login-locked-out and session-created handlers on the panel service can fire more than once, so error dialogs and session setup repeat. Separately, entering a wrong passcode that comes back as a bad logon leaves the wrong code in the PIN box, while an incorrect user ID clears it. Each attempt should react once, and any wrong passcode should clear the field.

In ConnectToPanel I attach SessionOnConnectionFailed, ServiceOnLoginLockedOut and ServiceOnSessionCreated to the binder's PanelService on every attempt. The session-created path detaches ConnectionFailed and SessionCreated, and the comment there says ConnectToPanel adds all three again each time. But a failed attempt may never reach that path, so the handlers stay attached, and the next attempt adds a second copy. C# events allow duplicate delegates, so one failure then runs SessionOnConnectionFailed twice. The simplest fix is to unsubscribe all three right before subscribing them in ConnectToPanel. Unsubscribing a delegate that is not attached does nothing, so this works on the first attempt too, and it is safer than trying to detach in every failure branch. I will also update the comment in the session-created path so it matches.

In the failure switch, only ConnectToPanelFailedReasons.IncorrectUserId clears _userPinView. BadLogon also means the passcode is wrong, so I will add it to that case. It will then show the incorrect_user_id message, which I think fits, though I should check the wording. Tests should check that after repeated failed attempts each service event calls its handler once, that a BadLogon failure clears the PIN, and that other failure reasons still keep it.